When a supporting beam's factored shear is above what the concrete alone can carry, the report still prints the initial 450 mm stirrup spacing instead of the spacing actually worked out. The report must show the designed spacing, or the stirrups it prescribes are too far apart.

In the shear check, the caller works out the excess shear into Vs and then hands Sv and Legs to DesignShearReinforcement. That routine computes Sv as 0.87·fy·Asv·d/Vs and goes on to check it against minSv. Sv and Legs arrive by value, though. Length is probably a value type, because whatever the routine sets never gets back to the caller. The report then prints the spacing chosen before the design. For the 9.3 m beam, Vu of 108379 exceeds tc 0.646 × 250 × 370, which leaves 48624 for the stirrups. Two 8 mm legs (100.5 mm²) then need 166 mm, but 450 is what appears.

I'll pass both Sv and Legs by ref, in the signature and at the call site. That makes the incoming Sv a real input, so the formula must not widen it. I'll take the minimum of the passed-in spacing and the computed one, which keeps the starting value as an upper limit when the shear is light. The minSv floor logic that follows stays as it is. Legs goes by ref too, so any change the routine makes to the leg count reaches the report. A test should design that flight and assert that the Stirrups Provided cell reads #8@166 mm c/c.